The model classes in MutualClickClient.Model give their private backing fields names that are hard to read and follow no pattern, such as Amt1, Id1, PayTime1, Amt0a and Id1a. Each class ends up with its own suffix scheme, so the fields are hard to tell apart from the public properties they back. I want every backing field to follow one clear convention tied to its property name. The public property names and their behaviour must stay the same.

In this class each public property (Amt, Id, Ip, OemId, PayTime, Reason) is a plain get/set wrapper over a private field named after it with a trailing "1", as in Amt1 and PayTime1. The sibling model classes do the same thing with other suffixes: "0a" in the purchase record, "0" in M_T_KouIntegral, "1a" in the lottery record, and in one case just "a" (CreateTimea). The suffixes carry no meaning, and the names look a lot like the property names. That makes the classes harder to scan and leaves each file with its own scheme. I will rename each field to an underscore prefix plus the exact property name, keeping its case, so _Amt, _PayTime, _loginName and so on, and I will apply this to all the model classes at once so they match.

I am keeping explicit backing fields instead of switching to auto-properties. The XML doc comments sit on the fields, and keeping the fields leaves those comments where they are and keeps the change a pure rename. Types stay unchanged, including DateTime? on PayTime. The fields are private, so the public surface stays the same and nothing outside the class should break. Still, I need to check whether anything reaches these fields by name, for example through reflection or serializers that bind to fields. A test that sets and reads each property and gets back the same value would confirm that nothing got miswired.